Do_SaveSettings wraps its three save steps in a try/catch whose only action is to rethrow, with a comment saying Do_OK handles the error. The block adds noise and misleads readers. The method should read plainly, behave the same, and document where errors go.

Right now Do_SaveSettings calls Do_SaveFileSystem, Do_SaveRegistry and Do_SaveWMI inside a try block. The catch takes Exception and does nothing but a bare throw, so it adds nothing. A bare throw keeps the stack trace, so taking the block out does not change what a caller sees. The only useful part is the comment saying Do_OK shows the error and keeps the dialog open. I'm moving that note into an XML summary on the method, where it reads as a contract and not as the reason for a catch. I'm not adding handling here, like a Do_Error call as nearby code seems to do, because that would report the error twice or close the dialog, depending on Do_OK.

The order stays the same: file system, then registry, then WMI. A failure still stops the later steps. I still need to check that Do_OK really catches around this call. A test should show that an exception from any step reaches Do_OK unchanged and the dialog stays open.